Reading or setting the smoothing option on a grid layer does not work. The layer's object is a grid, not a Z-data object, so the property fails. Smoothing should read and write the grid's own Z data so that grid shading can be smoothed.

The Smoothing property returns False when there is no layer or the layer is not of type Grid. Otherwise it casts myLayer.Com to DraberioGrid3.CZData and reads or writes Smoothing on that object. For a grid layer, Com probably holds a DraberioGrid3.CD2Grid, not the Z data itself. The cast then fails at runtime, so the getter and setter throw instead of doing their job. The fix is to cast Com to CD2Grid and go through its ZData member. I keep the existing guards, because they already protect the non-grid case. I also update the comment to say that the value comes from the grid's Z data.

The same wrong cast may appear elsewhere in the grid thematic code. Any other place that treats Com as CZData still needs a look. A test should add a grid layer, set Smoothing to True, and read it back as True. It should also check that a non-grid layer gives False and ignores the setter without throwing.